Our replacements for GetPrivateProfileString and WritePrivateProfileString each contain their own copy of the ini-file scan: tracking the current [section], matching key names case-insensitively, and deciding which line holds a key. The two copies already differ slightly in how they are written, and any fix to one could easily miss the other, so reading and writing could end up disagreeing about which line a key is on. I want both to rely on a single definition of where a key lives, while files read and written keep behaving exactly as they do now.

Right now GetPrivateProfileString reads all lines, walks them with a strSection variable, sets the section whenever a trimmed line starts with "[" and ends with "]", and inside the matching section takes the first line whose text before "=" (with "=" at an index above 0) equals the key, ignoring case. WritePrivateProfileString repeats that walk over a List(Of String), but it also keeps intSectionEnd: every non-blank line while the current section matches, including the header itself, moves it to the following index. It overloads that one variable with the sentinels -1 (section never seen) and -2 (key found and replaced in place) to choose between appending a new section, inserting, or doing nothing more.

The problem is the duplication, plus the -2 sentinel that folds "key was found" into a variable meant to be a position. I plan to pull the scan into one private helper that takes an IList(Of String), so it works for both the String array from ReadAllLines and the List used for writing. It returns the key's line index or -1, and reports the section end through a ByRef argument that is -1 only when the section never appears. Splitting the two answers lets the writer read plainly: key found, replace the line; section found, insert at the section end; otherwise append a header and the key.

I considered having the writer call the reader for the value, but that does not give the line index or the insertion point, so only a shared scan serves both. I also thought about parsing the file into a dictionary of sections, but that would lose comments, blank lines and ordering on rewrite, which the current line-based approach keeps.

I have to make sure the matching rules come out identical. The header test is checked first, so a line like "[a=b]" stays a header, as before. A line whose "=" is at index 0 is never a key. The section-end update runs after the key check on each line, and because the helper returns as soon as it finds the key, the end only covers lines before the key, matching the old early exit. With a repeated section, strSection switches away and back, so the end ends up after the last non-blank line of the last matching block, as it does today. An empty or missing file yields -1 for both, so the writer appends a new section. Trailing blank lines in a section stay after the inserted key because blanks never move the end.

Nothing else should need to change. The reader still applies the default when the key is missing and still truncates to nSize - 1, and the writer keeps its Try/Catch returning 0 and its write with Encoding.Default. Any other callers in the project keep the same signatures; the helper is Private, so nothing outside the module sees it.

Tests should pin down the behaviour, not the structure: reading a present key, a missing key (default), and the same key in another section; case-insensitive section and key matching; writing to an existing key replaces only that line; writing a new key to an existing section lands right after its last non-blank line and before trailing blanks; writing to a new section appends header and key at the end; the first of duplicate keys wins for both read and write; and a write followed by a read returns the value.